At the end of several recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of `ctx.R14`. By that point `R14` still holds the link value from the last nested call, not the address the function actually returns to. A function that returns to a Thumb caller can leave the CPSR in ARM state, or the reverse, and code that reads the CPSR afterwards sees the wrong state. The Thumb bit should follow bit 0 of the real return target in every affected function.

In `FUN_0202909C`, `FUN_020290C0`, `FUN_02029164` and the function before them, the epilogue works out a `targetAddress` for the return. When that address does not match the expected `returnAddress`, the code calls `Recomp.IndirectJump` and then `Recomp.TailJump`. After that it writes the CPSR, keeping everything except bit 5 and taking bit 5 from `ctx.R14 & 1`. The existing comment even says that `R14` "still holds the link value set for the last nested call". So the Thumb bit copies whatever mode the last internal call used. It ignores the mode of the address the function returns through. These can differ, for example when a Thumb caller reaches an ARM routine that makes ARM-mode calls.

The fix is to take bit 0 from `targetAddress`, which already carries the interworking bit of the return address. I would rather read a local that holds the return target than read `R14` again, because nested calls and the jump helpers can overwrite `R14`. The local is fixed before either branch runs, so it is valid on both paths: when the target matches and nothing extra runs, and after the indirect and tail jump. The mask `0xFF` and the clear-then-set form stay as they are. I also need to reword the comment so it talks about the return address instead of `R14`.

The same `ctx.R14 & 1` pattern appears at the end of many other functions, under various local names for the popped or computed return target. Each needs the same change to its own variable and comment. The remaining functions still need a look.

A test should call one of these functions from a Thumb return address after a nested ARM call, and check that CPSR bit 5 is set. The reverse case should leave it clear. Every other CPSR bit must be untouched.